The client-index combo box on the personal panel, like several combo boxes, buttons and labels on other forms, takes its height from a graph-drawing line-size value. Changing graph layout therefore resizes unrelated form controls. These controls need their own fixed dimensions that scale only with the window magnification.

Today ComboBoxParsonalClientIndex sets its height as LineSizeGraphBoxNodePortEach multiplied by MagnifYMainWindow. By its name, that value is probably meant for the height of each port row in the graph's node boxes, not for form widgets. Reusing it couples two unrelated layouts, so adjusting the graph spacing silently changes how tall this combo box is. The same coupling appears elsewhere. The port-condition combo boxes and a couple of buttons take their height from that value, and the DispColorIndex labels take their Y position from LineSizeGraphLineNodePortWork.

I will use the literal 25 for the height, still scaled by MagnifYMainWindow. This matches the width, which is already a literal 100. The other affected files need the same treatment: 25 for heights and 60 for the label Y positions. I could add a new shared constant for control height, but literals match how every other position and size in these panels is written. I still need to check what LineSizeGraphBoxNodePortEach currently evaluates to, because the visible height changes if it is not 25. A check should confirm that the combo box height stays 25 times MagnifYMainWindow no matter what graph setting is in use.